The node/position conversion helpers in Barn use names that don't match what the values hold. In FindNodeInMaps, a variable called nodeZ holds the unscaled z coordinate, not a node index, and the real z node index is returned from a variable called x. The other building scripts share the same isometric math but each uses its own naming. This makes the inverse math hard to check and easy to break. I want Barn's conversions to use one clear naming scheme that matches the other buildings, with no change in behaviour.

Barn has three methods. NodeToLocalPos scales a node by cellSize into pos_x, pos_y and pos_z. It projects them to localX = pos_x − pos_z and localY = pos_y·Y_CORRECT + (pos_x + pos_z)·W_H_RATE, then multiplies both by 0.01. NodeToCenterLocalPos does the same with a half-cell offset. FindNodeInMaps runs the other way. It multiplies the local target by 100 and solves for the z coordinate in local units. That value is stored in an int named nodeZ. From it, the method derives nodeX, and then a variable named x, which is the actual z node index, and returns (nodeX, x). The results are right, but the names swap meaning halfway through. That is the real problem to fix.

I'll use the scheme the sibling classes are moving to. The grid-space coordinates before projection are x, y and z. The projected values are localX and localY. The final indices are nodeX and nodeZ. In FindNodeInMaps this means the ×100 local x becomes x, the solved intermediate becomes z, and the returned values are nodeX and nodeZ. The Y_CORRECT doc comment refers to pos_y by name, so it has to say y instead. Otherwise it points at a variable that no longer exists.

I'm keeping this a pure rename. The code suggests a few tidy-ups, such as dropping the y·Y_CORRECT term since y is always 0, removing the redundant Mathf.RoundToInt on an int, or merging the two forward methods. Each of those is a separate decision and would make this change harder to review. Mathf.RoundToInt(x + z) / cellSize is integer division, so it truncates toward zero, and FloorToInt around it adds nothing. That behaviour stays exactly as it is here. Whether it is right for negative nodes is a question for a separate look. The arithmetic, the order of operations and the integer-versus-float types must all stay the same. In particular, z stays an int so the later divisions keep their current meaning.

The matching renames in MainHouse, SmallHouse, NhaMay and VatTrangTri belong to the same effort. Any remaining building scripts probably need the same pass. A test should pin down that the behaviour is unchanged. With an identity transform, FindNodeInMaps applied to the position from NodeToCenterLocalPos for a range of non-negative nodes should return those same nodes. NodeToLocalPos and NodeToCenterLocalPos should also produce the same vectors as before for the same inputs.